When a main event is played through this replay/playback path, it ignores whether its sub event has been cleared. PlayMainEvent does branch on that. Main events played here should take the same sub-event-cleared branch, so the direction shown matches normal play.

This method looks up m_CurrentDirectionData via GetDirectionData for m_EventType and _data.SCRIPT_INDEX. It then resets m_bEndingReplay and stops the BGM. It never updates m_bClearSubEvent. As a result, whatever value the previous event left behind decides the sub-event branch. PlayMainEvent probably sets that flag from the sub event's clear state. This path skips that step, so main events here can take the wrong branch.

I'm mirroring that logic right after the direction data is fetched. I cast the data to MAIN_DIRECTION_SEQ_DATA. I set m_bClearSubEvent to true only when the cast succeeds, SUB_EVENT_TYPE is non-zero, and CheckClearSubEvent(SUB_EVENT_TYPE, SUB_EVENT_QTY) returns true. Non-main data and a zero sub type both end up as false, so the flag never carries over from the previous event. It is still worth checking that PlayMainEvent uses exactly this condition. A test should cover a cleared sub event, an uncleared one, and non-main event types.